The domain model classes that implement custom serialization do not compile. The permission attribute on their GetObjectData methods names an enum type that does not exist. The project should build again, with serialization behaving exactly as it does now.

The attribute on GetObjectData in this trigger-style model class passes Flags = SecurityPermissionFlags.SerializationFormatter. The framework enum is named SecurityPermissionFlag, in the singular, so the name does not resolve and the attribute fails at compile time. The same wrong spelling appears on GetObjectData in several other model classes in TaldeVex.Domain.Model, so I fix every occurrence together rather than only this file. Dropping the attribute would also make the build pass, but it would change the declared intent of these methods. Correcting the enum name keeps the LinkDemand exactly as written.

While I am in this file I also remove the using directives for TaldeVex.Common and MisaTro.Model.Event. They are probably unused here, or no longer resolve, but I still need to check that nothing in the class depends on them. The body of GetObjectData stays as it is. The test that matters is a clean build, plus a serialization round-trip through GetObjectData showing the same field values come back.